In the Find/Replace dialog, clicking Replace after Find should replace exactly one occurrence: the match Find just selected. Today, if Find has already selected a match, a single Replace click replaces it and then goes on to replace the next match as well, possibly in another text label or table. A user stepping through matches one by one loses control over which ones change. One click should make one replacement.

In the bFirst block for labels and tables, the condition is `Replace(...) == -1 && Find(...) == 1`. When Find has left a match pending, Replace performs it and returns something other than -1. The condition is then false, so there is no break. Execution falls through to `bFirst = false`, and the loop goes on into the Find-then-Replace path for this item and the ones after it. A second match gets replaced in the same click. The condition only does the right thing when nothing is pending.

I'll split it into two checks. If Replace returns 1, the pending match was replaced, so I break. Otherwise I try Find, and on a hit I replace and break. Only when neither happens does bFirst become false. The table block has the same compound condition, so it needs the identical fix. I'm keying on `== 1` as the success value because that is the value Find uses. The other values Replace can return probably need a look, to be sure nothing but a real replacement reads as success. The test should build two texts that both contain "abc", click Find, then click Replace once. It should assert that the first text now reads "qq word" and the second still reads "xyz abc". That drives the dialog by clicking its buttons with PerformClick in the tests.